The job tests that read and write a switch's settings through its form give up too soon. One waits 10 seconds for the user switch name ("Basic 6") to be read, and the other waits 5 seconds for the form to refill ("Rack 2") after a write. On a loaded machine, or under Mono, the switch's answer can take longer than that. The tests then fail with "Not read" or "Not refilled" even though nothing is wrong. The waits should be generous enough that only a real fault fails them.

These tests poll with program.Until, passing a condition, a limit and a failure message. They wait 10 for teUserSWName.Text to become "Basic 6" and 5 for teStandort.Text to become "Rack 2" after the "Write succesful" box is answered. Both values come from the simulated switch, so the time they take depends on the machine and the runtime, not on the code under test. The short limits make the tests flaky. Polling returns as soon as the condition holds, so a longer limit costs nothing when things go well. It only delays a genuine failure.

I am raising both limits to 30, the same value most of the discovery tests' waits are moving to. I am not touching the assertions or the failure messages. The equality checks that follow still pin down the MAC address, the IP address and mask, the trunk port, the VLAN and the IPv6 value. Other flakiness, such as windows left open by a failed test, is handled in the fixtures' cleanup, not here. I could add a shared constant for the limit, but a plain number keeps this change small.